In FormUnitsLimit.UpdateWidgets, the local that holds the user's unit limit is named `num`, which says nothing about what it holds. It should get a descriptive name so the counter code reads clearly and is easier to maintain. Displayed behaviour must stay exactly the same.

UpdateWidgets reads the unit limit from LibModel with the keys "user", "limits", "units" into a local called `num`. It then formats UnitsLimitCounter as "built/limit" from UnitsBuilt and that value. The name `num` hides the meaning, even though the nearby comment describes the counters as "built/limit". The fix is a pure rename to `unitsLimit`, used both where the value is read and where it goes into the format call.

I am not pulling the lookup inline into string.Format. Keeping a named local documents what the value is and leaves room for later checks. The LibModel call, the format strings and the ShipEnegryCounter line all stay as they are. The misspelled field name looks odd, but renaming it would reach beyond this method, so I leave it. The local is scoped to this method, so nothing else needs updating. Any test only needs to confirm the counter text is unchanged, for example "12/40" for 12 built against a limit of 40.